The application still depends on the old Microsoft.Practices Unity container packages. Move the codebase to the current Unity release so it keeps building against a maintained IoC library. Feature registration and every other container use must behave exactly as before.

This file imports Microsoft.Practices.Unity and Microsoft.Practices.ObjectBuilder2. In current Unity those namespaces are split into Unity and Unity.Lifetime, so the imports move there. Lifetime managers probably live in Unity.Lifetime now. RegisterFeatures takes the IList<IApplicationFeature> from GetAllFeatures and calls ForEach on it twice, first Configure and then Initialize. On an IList that ForEach only resolved through the extension method in ObjectBuilder2. Without that namespace it won't compile.

I could write a small ForEach extension of my own, but copying the result into a List<IApplicationFeature> is simpler. That lets me use the built-in List.ForEach and keeps the order: every feature is configured before any is initialized. The same import swap runs through many other files. One needs Unity.Resolution, and the ObjectBuilder2 and Unity.Utility imports go away. Any other ForEach or Guard use that depended on them still needs checking. A test should check that every feature gets Configure before any gets Initialize.